The viewer analysis tests that run an analysis over the plate do not reliably pick a well. They press the mouse at a fixed point near the plate picture's top-left corner. That spot is probably the header row and column, not a well, and it ignores how large the control is. I want these tests to select well A01 of the plate no matter what size the picture is, so the apply step really analyses that well.

Today `RunOverThePlate` clicks "btnStartAnalysis_MouseUp" and then calls the `MouseDown` helper on "picExportPlate" at (3, 3). That helper only invokes `OnMouseDown`. Then it applies and waits up to 120 for the result file under "Project Analysis". Three pixels from the corner is inside the header band of the plate drawing. The plate control probably acts on mouse-up rather than mouse-down, so the click may select nothing. I will swap the helper for one that works out the point from the control's `ClientSize`. The picture is a grid of nX by nY wells under one header row and one header column, so each cell is width/(nX+1) wide. One and a half cells in lands in the middle of A01. The helper fires `OnMouseUp` there. For this plate I pass 12 by 8. Integer division can shave a few pixels, but aiming for the centre leaves room for that.

I also need to qualify `MapEditor.PlateMap.WOUND_CONFLUENCE` and `MapEditor.FormDataView` with `global::`. Inside `Tests.Viewer`, `MapEditor` probably now resolves to something else, and I still need to check what. The playback test also needs to wait until the index reaches 2 and the thread flag clears, rather than checking them one after the other. The tests should show that the analysis file appears and that the saved results for "A0100001" hold two values.